When a process that activates license demands finishes, the follow-up step that creates rule demands is queued through an older work item type. That ties this component to namespaces it otherwise doesn't need, and several files carry `using` directives nothing uses. I want the same follow-up step, a batched "create" action for rule demands run after activation, expressed through the shared work descriptor layer, with the unneeded namespace dependencies gone.

At the end of the process today, the code unregisters the process from `ProcessSessionManager` and calls `BizlogicProcessManager.ActivateDemandWithinProcess`. It then adds a `BatchWorkItem` wrapping `RuleDemandsManagerWorkItem(DemandAction.Create)`. I'm moving that to a small serializable `IWork` in `Processing.WorkDescriptors` whose `Perform` calls `RuleDemandsManager.Instance.PerformAction` with the action and a `RuleDemandsEventArgs`. The action-only constructor passes `Guid.Empty` as the id. That namespace is already imported here, so the `Components.Processes.EventReceiver`, `Components.Inventory` and `LIS.Common` imports can go, provided nothing else in the file needs them. I'll let the compiler confirm that. I'm keeping it a batched work item rather than calling `RuleDemandsManager` inline so the rule-demand creation still runs after activation instead of inside the process teardown. It is marked `[Serializable]`, probably because queued batch work may need to be serialized.

The edge case I need to check is the meaning of `Guid.Empty`. The old work item probably used it as "no specific rule", and `PerformAction` has to treat it the same way. The stale imports in the other files are independent cleanup. Any other callers of `RuleDemandsManagerWorkItem` still need a look before that type can go. A test should check that completing the process queues exactly one batch item, and that running it calls `PerformAction` with `DemandAction.Create` and empty-id args.